The main window's code-behind has accumulated small blemishes that make it harder to read and maintain. There is a pointless cast, a local in the window-frame setup that is computed and never used, a DPI spin box whose name has a stray capital letter, and a refresh button handler whose designer-default name says nothing about what it handles. Nearby view-model and view code has similar noise, such as vague lambda and local names and redundant braces. I want these cleaned up with no change in behaviour, so the code reads clearly and names match the controls they refer to.

In the window's constructor-time setup, the fallback path for older Windows or disabled composition reads `System.Windows.Forms.SystemInformation.CaptionHeight` and casts it to `int` before using it for the ribbon's negative top margin. That property is already an integer, so the cast does nothing and I can drop it. The logged value and the margin stay exactly the same.

In the DWM frame-extension block, the code creates `applicationByPid` from a `WindowInteropHelper` over `App.Current.MainWindow`. The try block that follows works with `new WindowInteropHelper(this).Handle`, and as far as I can tell nothing reads `applicationByPid`. I'll delete it. The build will confirm that, since any remaining use would fail to compile. One small side effect is probably welcome. That line sits outside the try, so if `MainWindow` were ever not yet assigned at that point, constructing the helper could throw where nothing catches it. Removing the line takes that risk away and changes nothing else.

The DPI `IntegerUpDown` is referenced as `intUpDOwnDpi` in four handlers: refresh, generate PDF, optimize DPI and optimize JPEG quality. The sibling controls are `intUpDownQuality` and `intUpDownMaxFileSize`, so the capital O is just a typo. I'm renaming it to `intUpDownDpi`. That field comes from the `x:Name` in the window's XAML, so the XAML has to change with it, or the code-behind won't compile. I also need to search for any other reference to the old name, such as bindings by `ElementName` or other code-behind files, which would fail quietly at runtime instead of at build time.

I'm also renaming `RibbonButton_Click_1`, the designer's default handler name, to `ribbonButtonRefresh_Click`. The body focuses `ribbonButtonRefresh` and pushes the DPI and quality bindings to the source, so the new name describes it. The `Click` attribute in XAML names the handler, so it has to be updated too. If it isn't, the build breaks, which is an acceptable safety net. I'm leaving the `Console.WriteLine` diagnostics and the focus-then-`UpdateSource` pattern alone. Focusing the button probably makes the spin boxes commit pending text, and the explicit `UpdateSource` calls exist for the same reason. Neither is part of this cleanup.

The related files get the same kind of treatment, all meaning-preserving. In the view-model, the rectangle computation returns its `Rectangle` directly instead of through a temp. The `doc` locals in the page-switch and delete code become `image`, since they hold `ImageModel`s. `@filename` loses its verbatim-identifier prefix, which does nothing on an ordinary identifier. The extra brace block inside the `OneFilePerPageIsChecked` setter and its mirror goes away. In the view, the sort lambdas rename `foo` to `image`. None of these change control flow, evaluation order, or which notifications fire.

There's no logic to unit-test, so the real checks are a clean build and a short manual pass. Clicking Refresh should still run its handler. Changing the DPI spin box followed by Refresh, Generate PDF, Optimize DPI or Optimize JPEG Quality should still commit `Dpi` and `JpegQuality` to the view model. The window should still get its extended frame with composition on, and the caption-height margin with it off. Sorting by filename, size and resolution, moving pages up and down, deleting a page, and toggling the one-file-per-page option should all behave as before.